The settings-file reader looks up the position of '=' on each key/value line three separate times. I want that lookup done once per line and reused, so the parsing code is easier to read. The parsed sections, keys and values must stay exactly the same.

Right now the loop trims each line. A bracketed line starts a new case-insensitive dictionary for that section. Otherwise, once a section exists, a line counts as a pair when its first '=' sits after position 0 and the line does not start with ';'. Key and value are then cut out by calling line.IndexOf('=') again twice. I'll store that position once in a local, equals, near the top of the loop and use it in the condition and both Substring calls. It also gets computed for header lines, but that costs almost nothing and keeps the flow flat. I'm not switching to Split('=', 2). It allocates an array per line and makes the leading-'=' case less obvious, while IndexOf keeps today's rules word for word.

Behaviour must not move, so the edge cases matter. A value containing more '=' signs keeps everything after the first one. A line starting with '=' or having no '=' is still skipped, because equals > 0 rules out both 0 and -1. Comment lines and lines before any section header are still ignored. Tests should pin each of these cases, plus trimming around key and value.